The PlugInType names in BusinessEnums are being reworked into one naming scheme: abbreviations such as SpaceComfCntrl, ConstCtrl and GroupCntrl become full names, Heating becomes HvacActuator, and the two Cylenor DL110 types take a lowercase "cylenor" prefix. This page still uses the old names when it picks which plug-in control to show, so it falls out of step with the enum. Each plug-in type should keep opening its own control, under the new names, so the page builds and behaves as before.

This page switches on BusinessEnums.PlugInType. For each case it makes one user control visible and calls its BindData: ucSpaceComfortController, ucOccupancyController, ucHvacActuator, ucThermoController, ucConstantLightController, ucGroupController, ucCylenorDL110, ucCylenorDL110MR and others. Several case labels still use the short or odd names (SpaceComfCntrl, OccupancyCntrl, Heating, ThermoCntrl, ConstCtrl, GroupCntrl, CylenorDL110, CylenorDL110MR). Once the enum carries the new names, these labels no longer resolve. The new names mostly match the control names, which makes the mapping easier to read, and Heating becomes HvacActuator to match ucHvacActuator.

I'm only changing the labels. The bodies and the order of the cases stay as they are, and so does the mapping of each case to its control. Adding aliases to the enum to keep the old names working is a poor choice, because aliases would keep two spellings alive. The other callers move to the new names in the same step. For example, the MR page now binds its menu with cylenorDL110MR instead of the plain DL110 value. Code that used to set types such as DL110OCToolPlugIn, CommissionPlugin or NotDefined now sets cylenorDL110, and ValteVelGW4SpaceComfortController becomes SpaceComfortController. I still need to check the files not covered here for leftover old names.

One edge case matters. If two old names had collapsed into the same new value in this switch, the compiler would reject the duplicate case labels. Here every case maps to a distinct new name, and cylenorDL110 and cylenorDL110MR stay separate. A test should check each affected type: setting it should make the matching control visible and call its BindData. It should also check that the DL110 and DL110MR types still open different controls.